Some agent actions answer with a page template that uses {{name}} placeholders the answer's data does not contain, so the page comes up with blanks where it should show what the action computed. Nothing checks this, so such a mismatch goes unnoticed. I want every action of the log file parser host, and of the log file events host too, to answer with a non-empty template in which every placeholder names something actually in its data. This should cover editing, error reports for content files and for log file events, clearing errors, and listing log files.

The log file parser tests already start an in-process Agent with LogFiles and LogFileEvents settings, write lines to a log, and read the collection report. They check event values such as StartMatchLine and StartMatchLineNumber. They never look at what the other actions return. An action's answer is a Collection with a Template whose data[0] holds the page markup and Items[0].Data holds the values. If the markup names a field the data lacks, the page shows nothing there, and no test fails.

I'll add one check and call it on each action's body. It parses the body, takes the template only when Template has values, and fails with the whole body as the message if the template is missing or blank. It then collects every JProperty name under Items[0].Data, at any depth. That way fields inside a list or section count as well as top-level ones. It also pulls every {{name}} from the template, including section openers, closers and inverted sections with a leading #, / or ^. Each name must appear among the data names. This is looser than matching each name to its exact scope, but it catches the real failure, a name that is absent, without needing a Mustache renderer. Because the test class already has a member called Match, I'll write the regex match type with its full name.

The other host needs the same check, so I'll make the helper an internal static class in this test namespace. The log file events test can then reference it. That host can run under mono-service, where BaseDirectory has no trailing separator. So the helper that finds the agent's folder needs to stop relying on one. Joining a file name to the path and taking its directory name works either way.

For this host, one agent is configured with both a content resource (Errors) and an event resource (Jobs). The log holds a start, an ERROR line and an end. This gives Edit, both ShowErrorReport routes, ClearErrors (a POST with a JSON body) and ShowLogFiles real data to return. The order matters. Building ShowLogFiles rows loads System.Web, and after that Mono no longer reads the test domain's appSettings. So ShowLogFiles goes last, with a comment saying why.

The test should pin down two things for every route: a template exists, and it names only its data. It should not tie itself to particular field names or markup, so templates can change freely as long as they stay consistent with what the action returns.